Rubies the player collects only play the collect sound and burst particles; they are never counted. The running total is lost, so players get nothing lasting for collecting them. Each collected ruby should add one to a stored ruby total that persists between sessions.

Right now CollectRuby in GameController hides the ruby, moves the player's ruby particles to its position and emits ten of them. Nothing is recorded. The collect sound that the tests see is probably played elsewhere. The fix is to have CollectRuby itself read the current "rubies" value through Storage and save it back plus one. Every collection path goes through that method, so it is the single place to count. Keeping a counter on the controller and saving it later would risk losing rubies if the session ends early. Reading and writing per ruby keeps the stored value correct at all times.

For the test I'll extend the Job04 perfects test, which already steers for 200 steps and clears rubies along with spikes. In that run it should see exactly five "sound COLLECT" lines. PlayerPrefs "rubies" should equal 5, which ties each collect sound to exactly one stored increment. That assumes the value starts at zero on Launch, which I should confirm. The test name gains "AndRubies".